Several portal test classes (the invoices tests, the contract tests, the readings tests, the overview tests) each carry their own private helper that turns a page's HTML into its visible text. The helpers are identical: strip scripts and tags, decode entities, collapse whitespace. Keeping four copies in step is error-prone, and any fix to one has to be repeated by hand. The test suite should have a single shared way to get a page's reader-visible text that every test class uses, with the assertions behaving exactly as they do today.

Right now each test class defines a private static Text(string html). It first replaces script blocks and any tag with a space, using a singleline regex. Then it HTML-decodes the result and folds runs of whitespace into one space. The assertions lean on exactly that output, strings like "FT2611-CT2001 Fatura 01/11/2026 … Em aberto". There is also "Consumos Por MêsCT2001", where no space falls between the words, which probably means the two sit side by side within text with no tag between them. Each copy is the only reason its file imports System.Net, for WebUtility.

I'll move the helper onto the Browser test class as a public static TextOf. The tests already build everything around Browser, and it is the thing that hands back page HTML, so the shared code belongs there. A separate utility class would also work, but it would add a file and a name for a single method. I'm keeping it static and taking a string, not reading browser.Html, because the callers pass HTML from many places: the result of Get, the results of PostBack and Filter, and the stored browser.Html. The body has to stay character-for-character the same. Otherwise the expected strings above, with their spacing and decoded accents, would break.

After the move I'll drop the private copies and the System.Net using in each test file. Browser.cs will need System.Net and System.Text.RegularExpressions if it lacks them, so I still need to check its imports. Regex stays imported in the test files because MovementCount and similar helpers still use it. Two files keep an orphaned summary comment after the method is deleted, which is worth tidying. No new test is needed: the existing assertions pin the behaviour, and they should pass unchanged.